The SimConnect data-reply handler is harder to read and maintain than it should be. The elevator trim redraw throttle during a drag takes its interval from a button-shadow height value, a layout number that has nothing to do with timing. The wanted interval is a plain 50 ms, the same limit rudder trim already uses. The trim animation frame count is repeated as a bare 26 in several formulas, and the handler is padded with needless temporaries, awkward double negations and misleading variable names. Clean this up without changing any other behaviour.

The reply handler is one long else-if chain on dwRequestID. Much of it is written in an indirect way. Timers are copied into locals before a null check. Values are stored in a temporary called num and then assigned to a field. The COM1 and COM2 change test is written as "not (flag differs from active) and not (flag differs from tx)". Cowl flap percentages sit in a variable named index. The selector branches copy mappedPos and c172Pos into newPos and newC172Pos for no reason. None of this is wrong, but it hides what each branch actually does.

One spot carries a real problem. In the elevator trim branch, the redraw interval while trimDragging or _g3kTrimDragging is true is BTN_SHADOW_H milliseconds, and the comment repeats that name. BTN_SHADOW_H is probably a drawing dimension, so the drag redraw rate silently depends on a button shadow height. If anyone adjusts the shadow, trim redraws change speed. The rudder trim branch states a fixed 50 ms limit whether or not a drag is happening. I am setting the elevator drag interval to 50 and keeping 200 otherwise, and the comment will say the same numbers. I have not checked whether BTN_SHADOW_H is currently 50, so this part may change the drag redraw rate. That is intended.

The frame math uses 26f in four places per trim wheel: once in the delta scaling and three times in the modulo fold. I am replacing those with named frame-count constants, one for elevator trim and one for rudder trim. Both must be 26 so the results stay exactly the same, and they should be floats or at least produce float arithmetic like 26f did. I still need to check whether such constants already exist in the class and add them if they do not. I am keeping two separate names, instead of one shared constant, because the two wheels are separate assets and could differ later. I am leaving the 35f factor as it is, since its meaning is not documented here.

The other rewrites must keep behaviour identical. The null-conditional ?.Start() on _flapsActiveReadTimer, _thrLeverActiveReadTimer and _fuelTankSelectorActiveReadTimer is equivalent to the local-copy check on the UI thread. In the two fuel selector branches, the old code returned early when the timer was null. That return was the last statement of the branch, so dropping it changes nothing. In the flaps and throttle branches, the Start call comes before pbMain.Invalidate and UpdateThrHandleFromLeverPos, and that order stays. By De Morgan, the COM condition becomes flag == com1Active && flag == com1Tx with the same truth table. The inlined stores for _apDisengaged, _rudderTrimDisabled, _aileronTrimDisabled and _da40BusConnOn3 still skip the redraw. The aircraft title label check uses the field directly, with the same null and text comparison as before.

For edge cases, the cowl flap banding keeps its bounds: below 10 gives 0, below 70 gives 1, and 70 or more gives 2. The rename from index to percent only makes clear that the value is a percentage and not an array index. The selector updates keep both conditions: a changed position, and the current time at or after _seSelectorIgnoreFollowUntil.

For tests, I would pin down the trim fold. A negative frame position must still land in the range 0 to 26, and a delta of 0.02 must still move the position by 9.1 frames. With a drag flag set, a second elevator trim reply less than 50 ms after the last redraw should not invalidate, and one at 50 ms or later should. When not dragging, the threshold stays at 200 ms. The COM branches should invalidate only when the incoming flag differs from either stored flag.